The HUD machine-gun button can only be clicked, and the test stops firing by messaging the helicopter directly. Holding the button should fire and releasing it should stop, as a player would use it. Tests should exercise that real press-and-release path.

Right now the weapon test clicks Button_ShootBullet_OnHUD and later stops the gun with heli.SendMessage("gotMachineGunShootUP"). That skips the UI entirely for the stop. GallaDexSendMessage only acts on click, so the button has no way to report a release. Once GallaDexSendMessage handles pointer down and up, the sortie gives the gun button a ButtDown sender and a second buttUP forwarder. Then the test can press the button, let it fire for 2.5 seconds, and release it. Calling SendMessage directly again would hide whether the wiring works.

The test keeps its existing checks: the tank is destroyed and Info shows "Enemy Destroyed : Tank". Before releasing, I assert the bullet count sits between 970 and 978, which shows firing happened through the press. After the release, running one more second must leave the count unchanged. That pins down that releasing really stops the gun.